A user who has been deactivated can still log on. The resource gets its end date set, but logging on with the right password still succeeds. A deactivated user should be refused at log-on with the "resource not active" error, so that deactivating someone actually takes away their access.

Today CheckUser resolves the user summary for the identity. When a password is given it checks that the password matches, and it refuses a locked-out user with UserLockedOut. Nothing looks at whether the resource is still active. Deactivation writes an end date on the AW_RESOURCE row, and that end date probably feeds the summary's IsActive. So the check belongs right after the lockout test, throwing ErrorCode.ResourceNotActive. That way a correct password plus an ended resource is refused, and the log-on-without-password path is covered too because it goes through the same method. I leave the order of the earlier checks alone, and I update the summary comment to mention the new condition.

For the test, the recording fake database needs to keep the @DeactivatedDate from the "UPDATE AW_RESOURCE SET END_DATE" command. It should then return that value as the end date in Ann's AW_RESOURCE row. The test logs Ann on and deactivates her through ResourceService.DeactivateResource. It then checks that the next LogOn with the same password fails with the ResourceNotActive error string.